After a GA run, opening the check window and pressing the priority button ("uutien") can work on a stale schedule rather than on the individual shown in the text box. Its makespan then differs from what checking that same individual first would give. It should always act on the displayed individual.

In frmCheck1Cathe, both cmduutien_Click and cmdVe_Click call cmdCheck_Click first only when sch.svector_last is null. After a GA run, sch probably still carries an svector_last left from the last evaluation the algorithm did. So the guard is skipped, and New_XulyUutien or the chart works on whatever vector that was, not on the individual in txtCathe. The same happens whenever the user edits the box and never presses Check. The null test answers "has anything ever been checked", but the real question is "was this text checked".

I'll keep a private sChecked string. It is set when cmdCheck_Click parses the box and when WriteOutFromVe writes a chart result back. Then both buttons re-check whenever txtCathe.Text differs from it. Comparing raw text means a whitespace-only edit forces a harmless re-check. The test runs GA, opens the check window, presses uutien, then presses Check and uutien again. It asserts that the trailing "Makespan: " output matches both times.